When a unit record whose isActive is false is loaded into the edit form, the Inactive option does not reliably appear selected. The form should always show exactly one of Active or Inactive, matching the record, so users aren't misled about its state.

Today the load routine sets only radioButtonCategoryActive.Checked from Convert.ToBoolean on the row's isActive string. The comment assumes that clearing Active leaves Inactive checked. That is not guaranteed. Setting a radio button's Checked to false does not select its sibling. If neither was checked, or the group's state came from a previously loaded row, an inactive record can show both options blank. That happens when a true row sets Active, and then a false row clears Active without selecting Inactive.

The fix is to set radioButtonCategoryInactive.Checked to the negation of Active right after it. Then both buttons are driven explicitly from the same parsed value, whatever state the form was in before. I also reword the comment so it no longer claims the group does this on its own. Parsing stays the same: isActive still must read "True" or "False", in any letter case and with surrounding spaces allowed, and anything else still throws. A test should load a true row and then a false row into the same form, and check that Inactive is checked and Active is not. It should also check the reverse order.